The old GIF writer cannot turn a frame into a bitmap. Calling `getBitmap` on a `gifOld` with a size, a palette and one frame of LZW data gives no usable picture: the conversion fails, and it may never return. The frame's palette is not used either. I want `getBitmap` to return promptly with a bitmap of the frame's size whose pixels are the palette colours the frame's indices select. This matters because anything that shows or exports through the old writer currently gets nothing back.

As I read `gifOld.saveToStream`, it writes a colour table from a fresh `new Color[256]`, so `Color_Palette` is ignored and every entry is empty. The image data is written wrongly too. The code loops once per data byte and writes a `(byte)8` before every chunk. Chunks are up to 256 bytes long, which does not fit a one-byte block length. `ReadByte`'s int result goes through `Write(int)`, so each byte becomes four. The terminator is a `UInt16` rather than a single zero byte. The method ends with `br.Close()`, which closes the stream that `getBitmap` then reads, and `getBitmap` does not rewind it before `new Bitmap(ms, false)`. Its catch just shows "Could not convert data to gif." The multi-frame path also writes its trailer through `Write(int)` and never rewinds before `Image.FromStream`.

I'll fix these in place. The stream writes the palette when there is one and writes the LZW minimum code size once. It then emits sub-blocks of at most 255 bytes, each with its true length and with data written as bytes, followed by one zero byte and the trailer. It flushes instead of closing, and both readers rewind first. I'd rather do this than route the old writer through the newer GIF code, because callers still build `gifOld` directly.

The test should pin the whole path on the smallest real case. I'll use a 2×2 image whose hand-packed 9-bit LZW codes are clear, 1, 2, 3, 4, end, and check that pixel i has palette colour i+1. A malformed GIF could probably make decoding stall, so I'll run `getBitmap` on a task with a ten-second wait. I'll also move the colour table into a shared `Colors()` helper so both tests use the same palette.